When pulling to refresh the reports inbox and the server returns an unreadable response, an error appears, but the refresh spinner stays on forever. The spinner should stop when loading fails. A later successful refresh should still show the reports.

In the inbox fragment, the swipe-refresh indicator is probably cleared only on the success path. When the response can't be parsed, the base class's LoadFailed shows the "Failed to read API response" message, but nothing resets _swipeRefresh.Refreshing, so the screen stays in the refreshing state. The fix is narrow: override LoadFailed in this fragment, call the base implementation so the error still shows, then set Refreshing to false. I prefer that to moving the spinner into the base class. The base probably doesn't know about this fragment's swipe view, and other fragments may handle failure differently.

The test should break the "reports/inbox" account data on the fake server and pull to refresh. It then checks that the error shows and "[refreshing]" does not. In a finally block it restores a deep clone of the original node so later steps and tests aren't affected. After dismissing the dialog, a second refresh should list "0. T4A - 2023 |" with no spinner. That proves recovery still works after the failure.